Closing the welcome-back panel, whether through the plain close or the doubled panel's collect, does nothing more in the test host. In the real game it opens the special-offer selection panel a second later, unless that offer has been snoozed. The host should reproduce this, and a test should cover the delay, the panel's contents, its close and reopen from the scene button, and the snooze case.

Today the host wires the welcome-back close button to play the coin effect and hide the panel. It wires the doubled panel's collect the same way. Neither one touches Purchase.SpecialOffer. The select-offer panel has no wiring at all: nothing hooks up its CloseButton, and nothing hooks up the offer's ButtonOnScene. I plan to add offer.OnClick_CloseWelcomeBackPanel to both welcome-back ends, so the delayed open and the snooze check stay in the game code and the host doesn't re-implement them. I also need to point DontShowForNextHours's "obj" at selectOfferPanel and wire the panel's CloseButton to dontShow.OnClosePanel. ButtonOnScene gets OnClick_OpenSelectOfferPanel plus an explicit SetActive(true).

The test starts with a QuitTime ten minutes back. After the close it checks the panel is still hidden at 0.5s and shown after a further second. It checks gamerTicketsText reads "150", that the close hides the panel, and that ButtonOnScene reopens it. For the snooze case it taps OnClick_Hide and closes the panel, then pauses, resets QuitTime and resumes so welcome-back comes up again. After that close plus 1.5s the panel must still be hidden. NoExceptions guards against errors from the missing wiring.